On Android 10 and later, text-to-speech and the dialog theme setup are skipped. The OS version check reads only the first digit of the version, so "Android OS 10" counts as version 1. Devices on Android 10 or newer should get the same setup as older versions.

Right now I strip the "Android OS " prefix from SystemInfo.operatingSystem and parse only temp.Substring(0, 1). For "Android OS 9 ..." that gives 9. For "Android OS 10 ..." it gives 1, which fails the i >= 4 check, so EtceteraAndroid.initTTS() and the dialog theme setup never run. The comment above the parse even says only the first character is read, so this is a plain truncation bug and nothing is actually wrong with the version string.

I'd rather take the whole leading token than widen the substring to a fixed length. Splitting on '.' and ' ' and taking element [0] handles "9 ...", "10 ...", and dotted versions like "4.4.2" alike. If parsing fails, i still stays 0 and setup is still skipped, as before. I'll update the comment to match. The test should pin down that an Android 10 (SDK 29) device logs "[device] text-to-speech started".